The handyman closet test in RoomTests copies, line for line, the tap, hiring-list and hire steps that the GameTest helper HireAndAssign already performs. It does this because it must check the new hire before assigning them. Tests need a shared way to hire without assigning, so the duplication goes away.

HireAndAssign in the GameTest base taps the cell and reads CurrentRoom. It then refreshes the RoomStaffUIController, opens the hiring list and clicks the first StaffHiringListItem. After that it clicks the StaffSelectionListItem, calls AssignStaffButtonClicked on a local `selection`, reverts to idle, asserts the room is active and returns the staff at slot 0. The handyman-closet test cannot use it, because it has to watch the unassigned hire wander inside between hiring and assigning. So it repeats the first half inline.

I'll split the helper at that seam. The front half becomes HireFromList, which returns the Room. HireAndAssign keeps the assignment half and calls HireFromList first. The front half owns the local `selection` variable, so the assignment half reads UIController.Instance.RoomStaffUIController directly. The closet test does the same for its own assign step, since its `selection` local also goes away. Behaviour should be the same. Existing HireAndAssign callers keep their signature, and the closet test should still pass its Same(closet, handyman.AssignedRoom) check.